Two settings misbehave. The saved master volume is written to the global listener, so it turns down every sound and not only the music. The saved graphics preference only reaches the pulsing sprites when it is changed in the menu. A freshly loaded level leaves its pulses running regardless of the setting. Loading should apply the stored values the same way the menu does.

On startup, GlobalVariables reads "MasterVolume" from PlayerPrefs and assigns it to AudioListener.volume. That value scales everything, sound effects included. The music is played by the AudioSource on this same holder, so the saved value belongs on that component's volume, and the listener should stay at 1. For graphics, SetGraphicsSettings stores the value and then pushes it to the funkObjects cache of SpritePulse. The level-load path refills funkObjects with FindObjectsOfType<SpritePulse>() but never pushes the setting, so pulses in a new scene run as if nothing had been chosen.

I'll move the push part of SetGraphicsSettings into its own private method. The setter will call it after saving, and the level-load code will call it right after it refreshes funkObjects. It keeps the existing refill-when-empty guard. Duplicating the loop would risk the two paths drifting apart. Tests should check that the music volume is 0.3 with the listener at 1. They should check that a level loaded with Performant saved starts with its pulses disabled, that switching to Pretty re-enables them, and that funk mode reaches pulses after a reload.